The batch surface export writes each surface to its own drawing named after it, but nothing confirms that the surface's style survives the trip. A surface styled "Contours" could silently come out of the export as "Standard", and users would then have to re-style every exported surface by hand. The exported drawings should keep each surface's style, and the test should prove it.

Today BatchExportSurfaces_WritesEachSurfaceToADrawingNamedAfterIt builds two TIN surfaces, EG and FG, both with the helper's default style. It exports them into a fresh temp folder, reopens each exported drawing, and asserts only that it holds a single surface with the right name. Because both surfaces share the default style, a style lost or reset during the clone would go unnoticed. Other tests in the suite are also being made tougher about what an exported or cleaned drawing keeps, such as nested relative xrefs, so this test should check styles the same way.

I'll give EG the "Contours" style through the Surface helper's style argument and leave FG on its default, which I expect to be "Standard". I still need to confirm that default in the helper. Having one non-default and one default surface is the point: a style that falls back to a default in the target drawing would fail the EG case. The loop will carry name and style pairs, and I'll compare name and StyleName together as one tuple, so a failure message shows both values. If the exporter doesn't bring the style definition across yet, that has to be fixed as well, probably where the surface is cloned into the new database.